Tapping the pause button while the game is already paused does not resume it. The pause dialog closes and then opens again in the same tap, so time stays frozen and the sound stays muted. Tapping pause a second time should close the dialog, restart time and bring the audio back.

In the pause-button handler, the first branch checks dia_pause.activeInHierarchy. If the dialog is open, it hides the dialog and its buttons, sets Time.timeScale to 1 and clears isGamePaused. The next check, !dia_pause.activeSelf, is a separate if. It sees the dialog just deactivated, so it shows the dialog again, freezes time and sets AudioListener.volume to 0. Making the second check an else-if means only one branch runs per tap. That is a smaller and clearer fix than toggling from a single saved state. The unpause branch also never restores the volume, so even with the branches separated the game would resume in silence. It needs to set AudioListener.volume back to 1, the same way resume, restart and main menu do. The comment in the pause branch should then list pausing again as one of the ways the volume comes back.

A test should pause, resume through the menu, then tap pause twice. After the second tap it should check that the dialog is hidden, Time.timeScale is 1 and AudioListener.volume is 1.